Several event handlers hold the result of EventManager.GetUnprocessedEventsByType in a local named unProcessessedEventsByType. The name is misspelled and has odd casing. It turns up in the desert dragon dungeon handler's four wall add/remove mirroring branches, in the dungeon save/load handler, and in the gold assassin handler. The misspelling makes searching and reading harder, and new code tends to copy it. The variable should carry a correctly spelled name, the same one in each of these handlers. No behaviour should change: wall mirroring, reapply deduplication, save gating and move redirection must work exactly as they do now.

In the desert dragon dungeon handler, each branch that mirrors a wall add or removal between myLevel and rootLevel queues the mirrored WallAddEvent or WallRemoveEvent. It then asks EventManager for unprocessed TerrainReApplyEvents and stores them in unProcessessedEventsByType. A loop over that list sets reapplyQueued if any pending reapply already targets the twin grid, so several walls in one turn share one redraw. This happens four times, in two add branches and two remove branches, and each uses the same badly spelled local.

Nothing is broken at runtime. The issue is only the name: "Processessed" is a typo, and the capital P after "un" doesn't fit how we write "unprocessed" anywhere else. The same name was copied into DungeonSaveLoadHandler, where it gates saving on the count of pending SaveKingdomEvents, and into GoldAssassinHandler, where it redirects queued MoveEvents onto the stairs tile. That copying shows why a typo in a local matters: it spreads. I'm renaming it to unprocessedEventsByType everywhere it appears, so a search finds every place that inspects the pending event queue.

I thought about going further and pulling the four near-identical "is a reapply already queued for this grid" blocks into one helper, since the handler repeats the same pattern with only the target grid changing. That refactor is worth doing, but it changes structure. It should get its own review. Mixing it into a pure rename would make the rename harder to check, so for now I'm keeping each block as it is and touching only the identifier.

Because these are method locals, nothing outside each method can refer to them, so the rename cannot break other code. The risk is missing one occurrence, which would fail to compile rather than misbehave silently. Each of the four blocks in the dragon handler declares its own local in a separate branch scope. Giving all of them the new name is fine, just as the old name was. The foreach still casts each element to TerrainReApplyEvent and compares its grid against myLevel or rootLevel as before. The save handler's check stays at a count of at most 1.

No new test is needed for behaviour, since none changes. A successful build is the main check, along with a search confirming no unProcessessed spelling remains in the project. If there are existing tests around wall mirroring, they should still show that adding walls in a turn queues only one TerrainReApplyEvent per grid. Save tests should still show that a save runs only while at most one SaveKingdomEvent is pending. Both should pass unchanged.